The navigation nodes' method called SqrMagToNode does not return a squared magnitude; it returns the plain distance. The name misleads anyone reading the A* path code. Give the method a name that matches what it returns, and keep pathfinding behaviour exactly as it is.

NavigationNode's SqrMagToNode returns Vector3.Magnitude of the offset, and its doc comment already says it returns the plain distance so path costs add up in world units. NavigationPath uses it for the straight-line estimate in m_distanceToFinish, and the node uses it for the cached m_linkedNodeDistances. Both feed m_euristic = m_passedDistance + m_distanceToFinish. Adding travelled edge lengths to a remaining estimate only makes sense if both are plain distances. The real risk is the name. Someone trusting "SqrMag" could switch it to sqrMagnitude to save the root, and the squared estimate would then badly overrate the remaining cost and distort the search.

I'll rename the method to DistanceToNode and update every caller: the start and neighbour estimates here, and the link-distance cache in NavigationNode. The body stays the same, so I don't need to change the maths or rebalance anything. Other callers elsewhere in the project probably exist and need a search so the build doesn't break. A test should pin the current behaviour: DistanceToNode between two nodes a known distance apart returns that distance, not its square, and a found path's m_passedDistance equals the sum of the world-space edge lengths.